The import and export routines each build the password-masked form of the command-line arguments twice. They build it once for the log line and again, with the same expression, for the failure reason when the process exits with a nonzero code. This duplication is easy to let drift. A later edit could change one copy and not the other, and the password could then show in plain text in one place. The wanted result is that both routines mask the password the same way in both places.

Right now, both the import method and the export method build `spaceArgs` and pass a masked version to `LogBegin`. That version is `spaceArgs` unchanged when `password` is null or empty, and otherwise has `password` replaced with `****`. When `proc.ExitCode != 0`, the same ternary appears again in full inside `RS.CDB_IMPORT_FAILED` or `RS.CDB_EXPORT_FAILED`. Each method therefore holds two copies of the masking rule, including the empty-password guard that keeps `Replace` from throwing. The behaviour is correct today, but any fix to one copy could miss the other.

I plan to compute the masked string once, in a local `maskedArgs`, right after `spaceArgs` is built. Both the log call and the failure reason will use it. A shared helper method would also work, but the expression is a single line. What I want is to tie the log line and the failure reason together within each method, so a local variable is the smallest change that does that. In the import method I will widen the existing comment to say the mask covers the failure reason as well as the log line. The empty-password case stays as it is: with no password, `spaceArgs` passes through unchanged. It is probably worth checking whether other methods in this class or related classes repeat the same pattern.

A test should run import and export with a failing exit code and a non-empty password. It should check that neither the log text nor the reason contains the password, and that both contain `****`. A second case with an empty password should confirm that no exception is thrown and that the arguments appear unchanged.